Pushing waybills to the logistics channel has three problems. When several waybills are selected, only the first is pushed, yet it carries the box sizes and declared goods of every selected waybill, so its piece list and declared value are wrong. After a successful push, the tracking number is never saved if the waybill's tracking field is NULL rather than an empty string. And a salesperson-scoped lookup does not limit results to that salesperson's records plus unassigned ones. Each pushed waybill should carry only its own data, tracking numbers should always be recorded, and the salesperson scope should be respected.

The push method builds one SQL batch from the selected ids. It reads the waybill header, the size rows from T_SAL_WayBill_V and the declaration rows from T_SAL_WAYBILL_D, all filtered by `FWAYBILLID in({ids})`. Only `ds.Tables[0].Rows[0]` becomes `dr`, the waybill actually pushed. The loops over `vDT` and `goodsDT` still walk every row, though. One "L*W*H" entry is written per piece up to FQTY, and `amunt` sums FAMOUNT across all rows. So with more than one id, the pushed waybill picks up the other waybills' pieces and their declared value too. The existing comment even admits this merging.

I could narrow the two secondary queries to the first id. But that first id is only known after the header table comes back, and the batch is one round trip. So I'll leave the SQL alone and, in both loops, skip any row whose `FWAYBILLID` doesn't match `dr["id"]`, comparing as strings so column-type differences don't matter. I'll update the comment to say the other waybills' rows are skipped. An edge case is a waybill that has no declaration rows of its own. `amunt` then stays 0 and the existing check rejects it. That is correct behaviour, not merged-in value from other waybills.

The tracking-number update guards with `fTrackNo =''` so that a repeated push never overwrites an existing number. A NULL column fails that comparison, so a fresh waybill whose field was never set to an empty string never gets its number, even though `result` is set true. Using `isnull(fTrackNo,'') =''` keeps the no-overwrite guarantee and covers NULL. Earlier at the top, when `DPEModel.SalerId > 0`, the id is copied into `Salerstr` and the model's SalerId is then nulled. But nothing there narrows `where` to that salesperson. I'll append a condition matching `a.SalerId` to that id, or rows where SalerId is null or 0, so unassigned records stay visible. I still need to check that the query the `where` feeds aliases its table as `a`, and that no later code also adds a SalerId condition, since that would make the filter redundant or contradictory.

Tests should check that pushing two ids whose size and declaration rows differ sends only the first waybill's pieces and the sum of its FAMOUNT rows. They should check that a waybill with NULL fTrackNo gets the returned waybillno, and one with an existing number keeps it. Finally, a SalerId-scoped query should return that salesperson's rows and unassigned rows but exclude other salespeople's rows.